The stock summary screen's row-loading code is hard to follow. The fields parsed from the per-item summary string and the two booleans that decide whether a row appears carry meaningless names. These are s2, a1, flag and flag2 in the Access branch, and flag and flag2 in the SQL Server reader loop. Anyone checking why a row is hidden, or which slot feeds which total, has to decode those names first. They should be renamed to say what they hold. Rows shown, rows hidden, cell values and the totals row must all stay exactly as they are today.

In the Access branch, each grid row takes the item id from the Tag of its bm cell. The code calls F.GetJccHzByDt and gets back one string, stored in s2. If that string is empty, the row is removed and the loop moves on. If not, s2 is split on dll.Pub.ch into a1. Slots 1 to 8 hold, in pairs, the opening, received, issued and closing quantity and amount, and slot 0 is not read. A bool flag starts true and is set to false by the four "hide when zero" checkboxes. Those checkboxes apply only when lkgj shows "【简单模式】↑". A second bool, flag2, becomes true when chkAll0 is checked and all four quantities (slots 1, 3, 5, 7) are zero. Only when flag && !flag2 holds are the eight cells formatted and the eight running totals incremented. The SQL Server reader loop uses the same flag/flag2 pair with the same meaning.

Nothing is functionally broken. The problem is readability. "flag" and "flag2" hide the fact that one means "keep this row" and the other means "every quantity is zero". "a1" and "s2" hide that they are the figure array and the raw figure line. Another form in the same family already uses addRow for the keep decision, so I'll use that name here too. I'll call the all-zero flag allZero, the string figureLine, and the array figures. I'm keeping the array and its indices rather than pulling the eight values into named decimals, as that sibling form does with openQty, closeQty and so on. Doing that here would change how often and where StrToDecimal runs and would touch the formatting lines. That goes beyond a pure rename, and the existing comment already documents the slot order.

The figure string is declared high up in the Access block, long before the loop, so renaming it means changing the declaration near the top of the method as well as its uses. The variable is probably not used anywhere between those two points, but I still need to check that section. In the SQL Server loop, addRow and allZero are declared per iteration inside the while, so those names don't collide with anything in the Access branch. The two branches sit in separate if blocks, so reusing the same names there is fine too.

Edge cases are just what the code already does, and renaming must keep them intact. The empty-string path still removes the row and continues, and it sets the keep flag to false just before doing so. That assignment has no effect, but I'll leave it. The chkAll0 test still looks only at quantity slots, not amounts. Every condition and comparison stays the same, so each "== 0" and the "&& !" structure must carry over unchanged. The rejected-row else branch, which removes a row whose cells were already filled with "0", also stays as it is.

Other code changes alongside this. The sibling summary form gets descriptive decimals for d01–d08. The print routine gets gridTable, rptParams, dateRangeText, printDateText and makerText in place of GetDgvToTable, arrayList and str3/4/5. The export routine's header string becomes headerLine. All of these are local-variable renames, so no callers are affected.

There is no behaviour to test new. A regression check should load the summary under both database types with each zero-hiding checkbox on and off, in simple and full mode. It should then confirm that the same rows appear and that the eight totals match the values from before the rename. It should also include an item whose figure line comes back empty, and confirm that its row is still dropped.